Several dashboard statistics are wrong. The first two account-value charts do not reliably rescale their Y axes when the data is rebuilt, so the old range remains. The risk/reward panel's average is divided by the wrong count. Its min and max can also be wrong when the first order has no rate, and the average shows NaN when no order has one. The "top" profit and loss lists show the smallest wins and the losses nearest zero, not the biggest ones. All of these figures should match the data, because traders use them to judge performance.

The first chart's method computes `_chart001Max` and `_chart001Min` from the account values, with ten percent headroom above and below. It then writes them only to the backing fields, so nothing bound to `Chart001Max` and `Chart001Min` hears about the new range. The second chart does the same with `_chart002Max` and `_chart002Min`. For chart 001 I'll raise change notifications for both property names right after the assignment. For chart 002 I'll assign through the `Chart002Max` and `Chart002Min` properties instead. I expect those setters to raise the notification themselves, but I still need to check that they do. If they also short-circuit on equal values, that is fine.

In `CreateChart003Data` the average is `chart003AvgRR / count`. Nothing visible ties `count` to the number of orders that carry a `RiskReturnRate`. The sum, though, only includes those orders, so the divisor is probably wrong. There is a second problem: the min/max seed is guarded by `i == 0`, and `i` is the trade number written into `TradeNumber`. If the first trade's order has no rate, the seed never runs. Max and min then start from 0, so a run of all-positive rates reports a minimum of 0.

I'll add a separate `rrCount` that increments exactly where a rate is summed. I'll seed max and min when `rrCount` reaches 1, and divide the sum by `rrCount` once, only if it is positive. I'll reuse the divided value for the text and for both colour comparisons instead of recomputing the quotient three times. I could change what `count` means instead, but other code in the method may rely on it, so a dedicated counter is less risky. With no rates at all, the average now renders as "0.00" rather than NaN, and its colour then falls into the below-1 branch. That edge case is worth confirming with whoever owns the design.

The top-N lists filter winners with `NetProfit > 0` and order them by `OrderBy`. Taking the first `data01Count` therefore yields the smallest wins. Losers use `NetProfit < 0` with `OrderByDescending`, which puts the losses nearest zero first. Swapping the two orderings gives the largest wins and the deepest losses. The `< data01Count` bound on each loop stays as it is, so shorter lists still work.

Tests should cover these cases:
- Rebuilding chart 001 and chart 002 data raises changes for the max and min properties.
- A trade set whose first order lacks a rate still gives correct min, max and average.
- The average equals the sum divided by the number of rated orders only.
- No rated orders produces "0.00" rather than NaN.
- With more trades than `data01Count`, the winner list starts with the highest profit and the loser list with the most negative `NetProfit`.